BulletManager, DamageTextGenerator and ResPoolManager each carry their own copy of the same find-or-create singleton code. Each copy can drift from the others. These managers should use the project's shared singleton behaviour, and existing GetClass() callers must keep working unchanged.

Today BulletManager keeps a static s_instance. GetClass() looks it up with FindObjectOfType and otherwise creates a "BulletManager" GameObject with the component. Awake registers the first instance, and OnDestroy unregisters it and clears m_BulletList. DamageTextGenerator and ResPoolManager repeat this pattern almost word for word. The project already has a generic Singleton<T> base that exposes Instance, so I'll derive BulletManager from Singleton<BulletManager>. I'll keep GetClass() as a one-line pass-through to Instance, because many callers probably use it and renaming them all isn't worth it.

Unlike ResPoolManager, BulletManager never called DontDestroyOnLoad, so it needs no OnStart override and should stay per-scene. Dropping OnDestroy also drops the m_BulletList.Clear(). The list is an instance field, so it probably goes away with the destroyed component, but it's worth a look at whether anything holds the old instance. A test should check that GetClass() returns the scene's existing BulletManager, or creates one when there is none. It should also check that the manager is not carried across a scene load.